Segmented writes to the monitor break when the payload is large. The Modbus/TCP header writes its length field as a single byte, so a 255-byte data block (length 262 in the old format) wraps around and the device sees a wrong length. The read path that returns raw bytes sizes its result from the received packet length rather than the header's length field. Both frame formats should encode and honour the full two-byte length so that large segments round-trip correctly.

Today both request builders put the MBAP length into msg[5] alone and leave msg[4] at zero from allocation. In the old format the length is 7 plus the data length, and in the new format it is 11 plus the data length. The comment already admits that 255 bytes of data gives 262, which does not fit in a byte. The cast to byte silently truncates it, so the frame announces a short length while carrying the full payload. The fix is to split the value big-endian across bytes 4 and 5, which is what the protocol header defines. I want to do this in both branches rather than cap the data size, since capping would break callers that legitimately send full segments. The comment about which zero bytes come from allocation also has to shrink to bytes 2-3.

On the receive side, the raw read allocates response.Length - 6 bytes and copies from offset 6. If the buffer carries trailing bytes beyond the frame, that size is wrong. Reading the length from response[4] and response[5] ties the copy to what the device declared. An edge case to keep in mind is that Array.Copy will throw if the declared length is larger than the bytes actually received. The nearby comment's 9-byte example still holds, because a well-formed 9-byte reply declares 3.

Tests should build frames with data lengths that cross 256, for example 249 and 255 in the old format, and check that bytes 4 and 5 hold the high and low halves. They should also feed a response with padding after the frame and confirm the returned array matches the declared length.